The type 22 free-time countdown never ends properly. Once the time is up, the label keeps counting below zero, and the expired text and button never appear until something else reinitialises the component. It should switch to its expired state when the countdown reaches zero.

In Update, when _Tag is 122 and StratTime is above zero, I compute tSeconds from QueueTimeUI.Instance.freenscount minus the server time and write it into _BuildingText. StratTime is only set in FreeInit, so the StratTime > 0 guard never changes during the countdown. That lets tSeconds go negative, and the label goes on formatting negative durations. FreeInit(22) already knows how to show the expired text and button, so I reuse it instead of writing a second expired path in Update.

My fix is to store tSeconds into StratTime every frame. Once it is at or below zero, I call FreeInit(22) and return early, so the label is not overwritten with a negative value afterwards. Update should not keep calling FreeInit on later frames, since the guard only passes while StratTime is positive. I still need to check what FreeInit(22) leaves in StratTime. A test should run the countdown past zero and confirm that FreeInit(22) fires once and no negative time is ever displayed.